The MSA admin request builds its MarketTalk message from the subscriber's own field-name constants (MarketTalk.MS_FIELD_ACTION, MS_FIELD_DATAREQTYPE, MS_FIELD_USERDATA, MS_FIELD_REQUEST). Other request builders are moving to the shared protocol's field ids. The admin request should use those same protocol ids for the same wire tags. That way the subscriber speaks one consistent field vocabulary, and this request does not depend on a parallel set of names.

The admin request sets four fields: the action value 33 (tag 1), the data request type (tag 73), the object ID string strCuserdata (tag 8), and the admrequest XML (tag 12). The numbers come from the inline comments. Each field uses a MarketTalk.MS_FIELD_* constant. Neighbouring requests that build the same kind of message are switching to MTProtocol.VMT_FID_* ids. If I leave this one alone, it keeps the only reference to the old names, and the two naming schemes can drift apart. I map each field by meaning: action becomes VMT_FID_MESSAGE_TYPE, data request type becomes VMT_FID_DATA_REQUEST_TYPE, user data becomes VMT_FID_OBJECTNAME, and request becomes VMT_FID_QUERY. This is the same mapping the other subscriber requests use. I keep the tag comments, the value 33, the XML format, the debug log and the base.Request call as they are.

The real risk is a silent tag change. I still need to check that the MTProtocol constants resolve to 1, 73, 8 and 12, as the comments state. I also need to check whether the MarketTalk.MS_FIELD_* constants are still used anywhere once every caller moves. A test should build the admin request for a known destination and request ID, and assert the field tags and values in the resulting MarketTalk message.